The header-building code in the GALRANIA helper classes uses two local variables with unclear names: `mAppFolder` holds the folder that the header icons load from, and `k` holds the factor that shrinks the filter icon on tablets. Anyone reading the method has to trace each one back to find out what it means. Please give these locals names that say what they hold, so the header layout can be read and maintained more easily. Runtime behavior must not change in any way: the same image files and the same icon sizes on phones and tablets.

Right now the method copies `ImageFolder` into a local called `mAppFolder`. That local is the prefix for every header image path: "menu_2_icon.png", "btn_refresh.png", "menu.png", and on tablets "menu_tablet.png". The `m` prefix and the word "App" suggest a member field or an app-wide folder. In fact it is just a local copy of the image folder. A local named `k` is set to 0.8 when `Device.Idiom` is `TargetIdiom.Tablet` and to 1 otherwise. It has exactly one use, as a factor on `GetMediumHeight` for the filter icon's `HeightRequest`. There is a comment above it, but the name on its own tells you nothing at the place where it is used.

I will rename `mAppFolder` to `imageFolder`, so it matches the `ImageFolder` property it copies. I will rename `k` to `filterIconScale`, because it only scales the filter icon. The refresh icon and the tablet menu icon use `GetMediumHeight` without the factor, and the name should not hint that they share it. I could drop the local altogether and read `ImageFolder` at each call site. I am keeping the local because that is the smallest step that fixes the naming, and it leaves the number of property reads exactly as it is. For the same reason, moving the 0.8 into a shared constant is beyond what I want to do here.

Every reference is inside this one method. Both names must be changed at all their uses: the four `ImageSource.FromFile` calls and the one `HeightRequest` multiplication. The new name `imageFolder` must not clash with any other identifier in the method's scope. The compiler will catch a clash. It will also catch any reference I miss, because the old names will no longer exist.

No new behavior is added, so nothing new needs a test. Any existing UI test that finds the filter icon by the "FilterImageId" automation id should still pass. A quick check on both a phone and a tablet should confirm that the same icons load and that the filter icon is still 80% of the medium height on tablets and full height on phones.